When a combo box draws its selected item itself, the label text is still painted in the centre on top of it, so the text shows twice and overlaps. Subclasses of the label need a way to change or suppress the text drawing while keeping the rest of the label's painting.

Today DuiLabel.OnPaint calls base.OnPaint and then, in the same method, draws Text centred with Font and ForeColor over ClientRectangle. A subclass that wants the background but not that centred text has two poor options. It can skip OnPaint altogether, which also drops base painting. Or it can blank Text, which changes the control's state. The combo box hits this when autoDrawSelecedItem is on and a valid item is selected: it renders the item itself, and the label text doubles it.

I'll move the text drawing into a protected virtual DrawText(Graphics), called from OnPaint after base.OnPaint. The empty-text early return and the brush and StringFormat disposal go with it. The combo overrides DrawText and calls base only when auto-drawing is off or the index is out of range. A test should show that clearing combo.Text after a selection leaves the amount of dark text pixels in the combo unchanged.